The chroma derivative traces label the two halves of a chroma kernel as A and D. The base functions' chroma derivative set and the kernel decisions read those halves as U and D. Because of this, the chroma cells and the derivative sums do not line up with what the simulator side expects. Chroma halves should be tagged U and D, and luma cells should keep A.

Right now the parsers for CYLPF_U_DERIV_CALC and CYLPF_V_DERIV_CALC build their cells with CellSimetric.A and CellSimetric.D. CYLPF_DERIV_SUM_CALC also uses A and D. The trace reader in AnrGui.Traces picks A for the half before the centre on every direction. So a chroma kernel's first half gets a label ending in "_dA", while the chroma derivative set looks it up under U. My fix is to retag: the half before the centre becomes U, D stays as it is, and the derivative-sum cells use U/D. The U/V derivative parsers keep A as well as U and D, because their luma-style lookups still use A. The thresholds still use A, so the comment there should say U/D rather than A/B.

The test should pin down what the split looks like from SetOfDerivativesCLPF on the U parser. It returns 16 labels, covering kernels 3 and 5, both halves, in four directions, and that includes Hor3 U and Hor3 D. SetOfDerivativesYLPF returns 8 labels, and all of them end in "_dA".